Several table-operation checks, such as `HorizontalTableBlock`'s guards that a block starts at column 0 and spans every layout column and that a selection is not empty, call `DebugExtensions` by its bare name. Which helper that resolves to depends on the file's using directives. That makes the build fragile when usings are trimmed or another `DebugExtensions` comes into scope. These checks should always use the `BridaNia.RuntimeCommon` helper.

Today the `HorizontalTableBlock` constructor asserts two things with `DebugExtensions.MustBeEqualTo`: that `block.Start.Column` is 0 and that `block.ColumnSpan` equals `layout.Columns`. `FromSelection` calls `MustNotBeEmpty` on the selection. All three use the unqualified name, so the target class comes from whatever namespaces the file imports. Other files in this cleanup drop imports such as `BridaNia.Internal.Common` and `BridaNia.HubEdition.RuntimePlatform`. Probably one of those was what brought the name in, or another `DebugExtensions` makes it ambiguous. Once those usings go, the bare name may stop resolving, or may resolve to the wrong class.

I fully qualify each call as `global::BridaNia.RuntimeCommon.DebugExtensions` rather than adding a using. A new using could pull in other names and cause fresh clashes. The `global::` prefix also stops any nested namespace or type named `BridaNia` from capturing the lookup. The arguments stay identical, so I don't intend any change in behaviour. The same edit is needed at the other call sites: merge LCS, argument and extended-property adds, the grid bounds check, and the loader's name-clash assertion. Beyond a clean build, I'd check that the assertions still fire for a block not starting at column 0 and for an empty selection.